The hardware sample in the ToolControlHardware constructor opens an SPI device, an I2C bus and device, and a GPIO controller and pin, but never releases any of them. Repeated runs can leave handles held. Also, GPIO pin 1 is written high without being configured as an output, so the write may not actually drive it. The sample should release every resource it opens and reliably drive the pin high.

Right now the constructor creates a SpiDevice, an I2cDevice from I2cBus.Create(1), and a GpioController with pin 1, all held in plain locals. None of them is disposed. The I2cBus is worse: it is never stored at all, so nothing can ever dispose it. Pin 1 is opened with OpenPin(1) and no mode, and then pin.Write(PinValue.High) runs, while a comment claims this drives the pin high. Without output mode that claim is doubtful.

I'll make each of them a using declaration so they dispose at the end of the constructor. The bus gets its own local, and the device is created from it. I won't put a using on the GpioPin. The controller closes its pins when it is disposed, so I'll leave a comment saying that instead of disposing twice. I'll open the pin with PinMode.Output and correct the comment. One edge case is the ValueChanged subscription after the write. Once the controller is disposed at the end of the constructor, the handler probably won't fire afterwards, and that still needs a look. The unused connectionSettings local doesn't matter for this task. A test should check that the bus, device and controller are released when the constructor returns and that pin 1 reads high after the write.